In the loop that builds the ten mode entries from the `SOLNOTEC_SDK_Mode{i}_Name` and `_Index` attributes, the local variables have vague or run-together names: `text`, `textoriginal` and `indexoriginal`. They don't say that they hold the mode name, or which value is the original. Please rename them to names that are clear and consistent with each other, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs `i` from 1 to 10. For each value it reads the current and original values of the `SOLNOTEC_SDK_Mode{i}_Name` and `SOLNOTEC_SDK_Mode{i}_Index` attributes, computes `changed` from the two `Changed` flags, and adds a `ModeItem` to `Modes`. The locals `text` and `textoriginal` hold the name, and `index` and `indexoriginal` hold the index. `text` hides the fact that it is the mode's name, even though it feeds both `Name` and the `IsEnabled` check. The all-lowercase `...original` suffix doesn't match normal C# camelCase. It also doesn't match the `OriginalName` and `OriginalIndex` properties it is assigned to.

I'll rename `text` to `name`, `textoriginal` to `originalName` and `indexoriginal` to `originalIndex`, so each local matches the `ModeItem` property it fills. I'll keep `index` as it is, because it is already clear. Every use of the renamed locals sits inside this loop body, so nothing elsewhere has to change. There is no need for deeper restructuring, such as a helper to cut down the repeated casts. This is only a naming cleanup, and a larger change would widen the risk for no gain. No logic changes: `IsEnabled` still comes from whether the name is null or empty, and `changed` is still computed the same way. A test, if any is written, should confirm that each `ModeItem` still receives the same `Name`, `Index`, `IsEnabled`, `Changed`, `OriginalName` and `OriginalIndex` values as before.